The "no network" checks in this file compare against a status enum value that no longer matches how NetworkStatusProxy exposes its states. They need to use the proxy's nested status type and its disconnected state, so the offline early-returns compile and behave again.

Two methods in this class bail out early when there is no network. One is CheckRefreshBabyStatusInfo, which skips refreshing user and baby info. The other is a second handler further down. Both compare _networkStatusProxy.CurrentStatus against a bare NetworkStatus.None. The same check is being updated elsewhere in the project, including places that already qualify it as NetworkStatusProxy.NetworkStatus.None. The target everywhere is NetworkStatusProxy.NetworkStatus.Disconnected. So the offline state now lives on the proxy's nested enum under that name, and this file should reference it the same way.

I'm fully qualifying the value rather than adding a using alias, to match the sibling files. The intent of each guard stays the same: return when there is no connectivity. Other states still fall through to the refresh logic. Other files need the same rename, and some also swap disconnect notification constants for string names, so those are worth checking too. A test should confirm that both methods return early when the status is Disconnected and still proceed when connected.